The PDF conversion code in the EvnoLix.Convertor.PDF namespace is hard to read because many parameters and locals have meaningless or misspelled names. Examples include swidth and sleft, a parameter named obj that is really a link, a capitalised Image parameter, warp instead of wrap, S_Object, tmpstr and tmp, image2, lastcontent, freesize1, cols2, lastheight and the misspelled currheignt. Please rename these so each name says what the value holds. Behaviour and output must not change at all. Public method signatures keep their parameter order and types; only the parameter names change. The aim is to make the layout, link and table-sizing logic easier to follow and review.

The methods in this file work, but their local and parameter names hide their intent. In RenderPDF the parameters swidth and sleft are copied straight into m_ContentWidth and m_Left, so they are plainly the content width and the left offset. The line-level AddText takes an object called obj that is passed through as the link of the new PDFSubText. AddImage has a capitalised Image parameter next to a link parameter. The text-flow AddText has a bool named warp where wrap is meant, and it accumulates its result in S_Object.

The internal-link blocks in both AddText and the image routine use tmpstr for the anchor name, which is the link minus its leading '#', lower-cased. They use tmp for the anchor found at that index. I'll rename these to anchorName and target in both places so the two copies read the same. In the line-rebuild routine, lastcontent is the new list of lines that replaces m_Lines at the end, so newLines fits. freesize1 is the substring that fits the remaining width. I'll call it sub, which matches the name the text-flow AddText already uses for the same idea.

In table column sizing, cols2[i] is true unless some cell in the column has an explicit OrginWidth. The existing comment calls those auto-fit columns, so autoCols is the honest name, and that comment's mention of cols2 has to change with it. In the row-span height pass, lastheight holds rect.Height and currheignt sums the LineHeight of the spanned rows. I'll name them rectHeight and rowsHeight. The comparison stays exactly as it is: if rowsHeight exceeds rectHeight, the rect grows; otherwise rectHeight minus rowsHeight minus 3 is added to the last spanned row, clamped with Math.Min against Count.

I'm deliberately not extracting the duplicated anchor-lookup block into a helper, even though the repetition invites it. This is meant to be a pure rename with nothing to reason about semantically. Merging the blocks would mix a structural change into a readability pass and make review harder. I also leave OrginWidth, the m_ fields and other public member names alone, since other code probably depends on them and renaming them would spread beyond this file.

The risks are small but real. Renaming a parameter in C# can break callers that use named arguments, for example a call passing warp by name. Nothing else changes alongside this, so I need to search the project for any named-argument calls to RenderPDF, AddText or AddImage. Any reflection or serialisation keyed on parameter names would break too, though that is unlikely here. Inside each method I must make sure every use is renamed, with no shadowing. The new local sub in the rebuild loop must not clash with another sub in that scope, and target and anchorName must not clash with anything else in the blocks they live in. The compiler will catch a missed reference, but not a name that silently binds to a different variable, so I'll check scopes by hand.

Because behaviour must be identical, the useful test is a regression comparison. Convert a few documents that exercise wrapped text, internal '#' links to known and unknown anchors, images with anchors, tables with fixed-width and auto columns, and row spans both taller and shorter than their rows. Then confirm the generated PDF bytes match what the current build produces.